When an existing task is reopened for editing, two things come back wrong. A gather rule of the child-table (list gather) kind gets no type label, so its rule text appears in the type column. A jump step's specify-count value is not restored either, so the field shows its default. The editor should restore both faithfully, so that saving again does not quietly change the task.

The loader fills `listGData` with an if/else chain on `gDataRules[tempi].dType`. Each branch adds one type sub-item, and `DataRule` is added after the chain. The comment already warns that a dType outside the handled six adds no type cell, which pushes `DataRule` into the second column. `GatherDataType.ChildTable` is one of those, so rules made with `raGatherTable` load shifted. I will add a ChildTable branch and update the comment to say seven. For its label I will use `Soukey.Properties.Resources.frmTask_GatherListDataTitle` rather than a literal like the "插件" of the Plugin branch. The resources note says `listGData_Click` picks a rule's kind by those texts, so the cell has to match whatever that resource holds.

For jump steps the loader sets `udStartStep`, `udEndStep` and `udOpStep` from the `cStepJump`, but never `udSpecifyCount` from `SpecifyCount`. I will assign it next to the others. One edge case: assigning a NumericUpDown value outside its Minimum or Maximum throws, so I should confirm that stored counts fall within the control's range. I also need to check that the `oType` switch selects `raJumpSpecifyCount` for that case. A round-trip test should add a `raGatherTable` rule and a jump step with `raJumpSpecifyCount` and count 3, save the task, and reload it. It should then assert the type and rule columns of the list row and the restored `udSpecifyCount`. The existing gather-rule assertions need to limit themselves to the first three rules now that a fourth exists.